On machines whose regional settings are not Turkish, the customer screen does not notice when no date has been picked. It goes on to load commerce, collection and live-stock data as if a date were set. A cleared date field can also crash the commerce lookup. The "no date chosen" check should work under any culture.

Today the three guards decide "no date" by comparing a `ToString()` result with the literal "1.01.0001 00:00:00". That text is only how `DateTime.MinValue` prints under one date format. Under any other format the comparison is false, so the warning in `GetDataCommerce` and the early returns for `dtStart` and in `GetLiveStock` are skipped. In `GetLiveStock` the guard calls `ToString()` on `dtEdit` itself, not on its `EditValue`. That probably gives the control's own text rather than a date, so that check is suspect on any culture. In `GetDataCommerce`, a null `EditValue` would throw on `ToString()` before the comparison runs.

I'll compare values, not strings. `dtStart` is compared directly with `DateTime.MinValue`. For the editors I test `EditValue` for null first and then convert it through `Utility.ToDateTime` and compare with `DateTime.MinValue`. That is better than parsing the text with a fixed culture. I still need to look at what `Utility.ToDateTime` returns for odd inputs such as an empty string. Tests should run under a non-Turkish culture and check three cases. An unset or null date shows the warning or returns early, with no exception. A real date goes on to load the data.